The sail-to-monster confirm panel keeps showing drop slots left over from a previously viewed location when the new location has fewer drop items. It also does not remember which location is being shown. Unused slots should be hidden, and the panel should keep track of the target shown.

When the panel is filled for a given id, it looks up the MapDeployField and sets the title and sail time. It then fills dropItem slots through ItemSlot.ShowItem, advancing num for each item from field.mShowItems. It never touches slots past num, so they keep whatever a previous location put there and stay visible. The id also isn't stored, so later actions such as confirming the sail probably have no reliable target. There is a field mTargetID that I can set once the field lookup succeeds, alongside the title.

For the slots, I'll loop over the whole dropItem array after filling and set each slot active only when its index is below num. Doing this as a separate pass covers both showing the filled slots and hiding the unused ones in one place. Showing each slot as it is filled would miss the ones after the last item. A test should open a location with many drops and then one with fewer. Only the new count of slots should show, and mTargetID should equal the second id.